Many job tests still finish a purchase or confirm a choice with `call Panel XButtonClick`, which runs the panel's handler method directly. That skips the step a player actually takes: tapping the button on screen. A test can therefore pass even when the button is hidden, disabled, or not wired to its handler.

The shop buy, hair, personality, item-use and similar confirmations should go through the real button with `press Panel/Button`, the way `AlertPanel/Buttons0` already does. Tests that expect a button to be unusable should then show that it truly cannot be used.

Today these tests drive the confirm steps with `call`. Examples are `ShopBuyConfirmPanel BuyButtonClick`, `HairChangePanel DecisionButtonClick`, `PersonalityChangePanel DecisionButtonClick` and `ItemUseConfirmPanel UseButtonClick`. Each of those invokes the handler by name. Nothing checks that the button exists, is active, or is enabled. Nothing checks that tapping the button would reach that handler either. The tests assert on the outcome, such as money, item counts, the hair style or the personality label. So they prove the handler works, not that the player can trigger it.

The hair rules test already dismisses its alert with `press AlertPanel/Buttons0`. That means the harness can press a button by its path. The consistent fix is to use that path for every decision and buy button the tests rely on. The alternative is to keep `call` and add separate asserts on `isEnabled` and `activeSelf` next to each one. That would double the lines and still skip the link from button to handler, which is exactly what `press` tests.

I need to check that `press` still returns the resulting panel text the way `call` did. The personality step asserts that "Use Mirror of Moods" appears in the command output. The hair test asserts the "You have no Hair Catalog" refusal the same way. If `press` returned only something like an acknowledgement, those asserts would break. The edge cases live in the neighbouring tests. Where `BuyButton` is asserted as not enabled, pressing it must leave money and items unchanged. The existing equality asserts after the press already pin that down. Where `MigrantPasswordIssueConfirmPanel`'s `IssueButton` is inactive, `press` should report "no button" rather than silently run the handler. That test asserts the message, which shows the stricter behaviour `call` never gave.

I am leaving the `CloseButtonClick` calls and other navigation calls, such as the `AreaMainPanel` and `ShopMenuPanel` ones, as `call` in this file. They are not the confirmations under test, and converting them can wait. The same conversion of buy, use, delivery and decision buttons goes into the sibling job test files. Those cover charges and trade shops, amber recycling, dungeon boost items, migrant passwords, premium and limited events. That way the whole suite exercises the real buttons.

What the tests must pin down stays as it is: the end state after each press. That covers zero money and one each of items 2500 and 2700 after the two purchases. It covers the hair style matching the expected one, the personality matching the chosen label, and the hair catalog and scissors both used up. The refusal path must leave `HairStyle08` and one pair of scissors. The `FrameLoop.Errors` check must stay empty, so that pressing through the UI raises nothing that the direct call hid.